The test suite repeats the same small helpers across several test classes. Reading the last queued announcement appears as a private helper in the quarry, generator and shop tests, under two different names. Reading and writing a save file in the game's Marshal layout exists in the save tests, and the quarry tests hand-roll the same pinning and marshalling inline to rewind the quit time. I want one shared copy of these helpers that every test class calls, so that a future change to how announcements or save files are read has to be made in only one place.

Today the quarry test class has a private `Said(GameHost)` that returns `host.Get<Announcement_Panel>().announceQueue.Last()`. The generator tests have an identical `Said`. The shop tests have the same body under the name `Announced`, and they already use `Said` for a different helper that takes an `Action` and returns a string array. The save tests carry private `WriteFile<T>` and `ReadFile` helpers that pin a byte buffer with `GCHandle` and go through `Marshal`. The quarry test's `QuitTimeBack` does not call them. It reads `DirtTwoData.dat`, pins the bytes, calls `PtrToStructure`, adjusts `lastQuitTime`, calls `StructureToPtr` back into the same buffer and writes the file out again.

The duplication has grown because each test class needed the same view of game state and none of them could reach another's private statics. The static `Play` class is already shared. It starts the game and gives out a fresh data folder. That makes it the natural home for these helpers, rather than a new base class or another utility file. The tests are classes with `[Fact]` methods that already call `Play`, so adding static methods there fits how they already work.

I plan to move the announcement helper into `Play` as `Announced`, keeping the shop tests' name and its doc comment. The `Said` name stays free for the shop tests' other helper, which returns an array. `ReadFile` and `WriteFile<T>` move to `Play` unchanged, with the default file name "DirtTwoData.dat" on `ReadFile`. `Play` then needs `System.Linq` for `Last()` and `System.Runtime.InteropServices` for the marshalling.

For `QuitTimeBack`, I plan to read through `Play.ReadFile(dir)`, subtract the seconds, and write back with `Play.WriteFile(dir, "DirtTwoData.dat", save)`. The current code reuses the original buffer, so any trailing bytes beyond the struct size would survive. `WriteFile` allocates a fresh buffer of `Marshal.SizeOf(data)`, which drops them. The game itself writes the file through the same struct layout with `StructToByteArray`, so the file should be exactly that size, and the round trip should give the same bytes apart from the quit time. I'll keep that in mind if any quarry offline test starts behaving differently. One small gain is that the shared `ReadFile` frees its handle straight after `PtrToStructure`, instead of holding it across the modify step.

Once nothing uses them, the quarry file drops its `System.Runtime.InteropServices` import. `System.Linq` stays there because the research loop still uses `Where`. Whether the other files' imports can also go still needs a look. Every call site in quarry, generator, shop and save tests is renamed to `Play.Announced`, `Play.ReadFile` or `Play.WriteFile`. The compiler will flag any call I miss, since the private copies are gone.

No new behaviour needs a test. The existing assertions, such as "mine upgraded!", "Upgraded 10!", "Not enough dirt!", "research complete!" and the generator messages, must still pass word for word. So must the save tests' round trips of `nameCompany`, `dirtAmount` and the converted old-format save. The offline quarry tests that depend on `QuitTimeBack` are the real check that the shared read and write keep the struct layout intact.